The officer training test currently stops once the holographic training challenge has started, so nothing covers what happens after that point. We need the test to play the training through to a win and check the outcome. The officer's Engineering skill should go from 5 to 9: two points for the training, one for winning, and one for the premium room. The new value has to appear in the session's purchased-officer data, the saved training has to be cleared, the room has to stay occupied, and the "Training Rewards" screen has to show.

Right now the test taps the log's accept button and then only asserts that ChallengeControl has a current challenge. That proves the training challenge begins. It says nothing about winning it or about the rewards. I keep the challenge that was returned, tap through until its state is IDLE, and confirm the trainee still has an Engineering of 5 before anything is granted. Then I start the screen and play. A training challenge seems to use a different menu, m_ptrChallengeMenu_1_4_3, when MainDriver reports m_bIsTrainingChallenge. So JobPlayer.EnergyScreen has to choose between that menu and the usual 1_4_0 one. Sharing the helper is better than writing a second one just for training.

PlayEnergyChallenge also needs changes. It currently attacks once a single neutral cube exists. The training scenario probably asks for more icons per step, so it should read progressIcons from the Scenarios_1_4_1 scenario. Icons on screen should be tapped first, with a short pause between taps. When there aren't enough icons, it should buy them with dilithium through DilithiumButton. That buying stays optional behind a default-false flag, so existing callers do not buy icons. It only buys when HUDdisplay.g_iDilithium is at least 2.

After the state reaches SUCCESS, I run until "Training Rewards" appears and check the EARNED SKILLS text. I also check that Engineering is 9, both on the officer and as the string "9" under PurchasedOfiicerCodes in the session (that key is spelled that way in the session). Finally I check that the saved training is "0" and that the room's tile stays Occupied. I rename the test to describe the win.